Running a shell command through the command helper hangs when the command writes a lot to both standard output and standard error. The list-of-commands version also hangs on heavy standard output alone. In both cases the caller never gets control back. The single-command version also never returns the captured standard output to the caller. I want both overloads to finish reliably whatever the output volume. The single-command version should hand back its standard output, and the error log should record real error text.

In the single-command ExecuteByCmd, the code calls StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. If the child fills the stderr pipe while we are still waiting for stdout to close, both sides block forever. The captured stdout also goes into strRst1, but it is only logged and never copied into the info ref. The string-array overload never reads stdout at all, so any command that writes enough to stdout stalls once that pipe is full. I will start stdout with ReadToEndAsync and read stderr synchronously, then take the stdout result. That drains both pipes at the same time with minimal restructuring, and it is simpler than switching to event-based BeginOutputReadLine. In the array overload the output is not needed, so I will start a ReadToEndAsync and discard it, just to keep the pipe drained. The array overload also logs strRst2 only in the branch where it is empty, which is pointless. I will move log.Error into the non-empty branch.

A test should run a command that emits 100000 characters to stdout and 100000 to stderr. It should assert that the call completes within a generous timeout, and that output and error each come back with that length. It should also run the array overload with large stdout and no stderr, and check that it finishes and reports no error.